When one member transfers money to another and the payee's new balance reaches the threshold of a balance reminder, no reminder reward log is ever saved for the payee. The reminder check seems to run, but its log rows are only queued and never written unless the batch entry point that commits them is used. Transfers should leave a reward log for each reminder whose threshold the payee's new balance reaches, and none for reminders it falls short of. Without this, balance-based marketing reminders never fire for members who receive money by transfer.

Right now HandleRuleRemindRewardLog loads the company's non-deleted reminders with RemindType 1 whose LimitLevelWay is 1, or 2 with the member's level in LimitLevel. It then builds reward-log rows on the unit of work and never commits. Its own comment says so: the rows are written only when SetHandleRuleRemindRewardLog commits at the end, and calling the method alone queues rows without saving them. The transfer path probably calls it for a single payee. If so, its queued rows never reach the database, which matches the missing logs.

The fix I want is for HandleRuleRemindRewardLog to commit its own work with this._UnitOfWork.Commit() at the end of the method. The other choice would be to make every caller remember to commit afterwards, as SetHandleRuleRemindRewardLog does. But that is exactly the trap the transfer path fell into, and the method is public, so any single-member caller can hit it again. The cost is a change of meaning for SetHandleRuleRemindRewardLog. Each member's logs are now saved as that member is handled, so a failure partway through no longer discards everything. I need to rewrite its summary to say that, and reword the comment in HandleRuleRemindRewardLog so it no longer claims the rows stay unsaved. I should check whether SetHandleRuleRemindRewardLog still commits after its loop. A second commit there is probably harmless, but I'll confirm.

The edge cases are about thresholds. The payee's new balance has to reach a threshold, and going past one should not also trigger a higher one it never reached. Reminders for other members, and the payer's side, should produce nothing. The payer's balance goes down, so it should not trip a reminder anyway.

For the test, I'll extend the existing transfer test in WithdrawalTests. I'll seed two balance reminders: RemindType 1, LimitLevelWay 1, IsDelete 0, CustomFieldsID '-101' (which probably marks the balance field), with RemindInfo thresholds 30 and 50. The payer starts at 100 and the payee at 5, and a 30 transfer leaves the payee at 35. The test should assert that tbl_marketing_remind_reward_log holds exactly one row, at-wd-mem2 with at-wd-remind30. That pins down that the log is actually saved, that it goes to the payee, and that the unreached 50 threshold is skipped. Clear() also has to wipe tbl_marketing_remind and tbl_marketing_remind_reward_log so tests don't leak rows into each other.